When a user works in a unit other than the internal one, zone distributions for open stirrups and for shaped bars come out at the wrong place and with the wrong length. The zone spacings are already converted to internal units, but the distribution's start and end points are still computed in the user's unit, so the points and the zones disagree. Only setups where the two units are the same look right. Both the start and end points of these distributions should be expressed in internal units, consistent with the zones, whatever unit the user has chosen.

Both distribution paths build the same three inputs for `AddZoneDistribution`. The first is the zones, produced by `BarZoneHelper.ToDistributionZones(slices, base.RcadSystem, 0.0, this.UserUnit, this.InternalUnit)`, which already converts user unit to internal unit. The second is a start point, taken from the first point of the stirrup's `PrimaryCurve` or the bar's `shape.Points` via `GetXYZ`. The third is an end point, found by moving along a unit direction by a run length built from the raw `slices` values. For the stirrup, that length is the first slice's X plus every slice's Y. For the shaped bar, it is the sum of the Y values, and the start point is then pulled back by the first slice's X. Nothing converts the points or the slice values, so they stay in the user's unit while the zones are in internal units.

That is the mismatch. When `UserUnit` equals `InternalUnit`, the conversion is the identity and the results look correct. In any other case the points and the run length are off by the unit factor against the zones passed beside them. The writer probably expects everything in internal units, since the zone helper already produces internal values.

I will convert each length-bearing quantity at the point where it is read. That covers the start coordinate from `GetXYZ`, each `slices[index].Y` added to the length, and the `slices[0].X` used as the stirrup's starting length and as the bar's backward offset. I will use `base.RcadSystem.Pref.Convert` with the same `UserUnit`/`InternalUnit` pair the zone helper gets. Converting the finished points just before the call would also work, but the start point is itself modified by the X offset, and converting scattered intermediate results is easier to get wrong. Converting the inputs keeps every later `AddXYZ` and `MultiplyVector` in a single unit. For the coordinate I use `Convert` on the whole array. I still need to check that `Pref.Convert` has an overload taking a `double[]` and converting each component the same way as the scalar one.

The direction vectors must not be converted. `p` comes from `UnitVector` and `direction` is a normal or axis; both are unitless. Scaling them would distort the result. The shaped-bar path sets its length's starting value outside this loop, so I need to check that it starts at zero or is otherwise unit-neutral. An empty `slices` array would still fail on `slices[0]`, as it already does. The shape registration through `CreateStirrupShape` and the `shapeIndex` handling do not change here, but whether the shape geometry needs the same conversion deserves a separate look.

A test should use a user unit different from the internal one, such as centimetres against metres. Take a stirrup whose first slice has X = 0.05 and two slices with Y values 0.3 and 0.4, so the run is 0.75 user units. Check that the distribution end point is the converted start point plus the unit direction times the converted 0.75, and that the span matches the total of the zones. For the shaped bar, check that the start point sits the converted first-slice X behind the bar's first point. A second run with equal units should reproduce the current results exactly.